In the pass-through case, where a stream has no scaling, its channel requirement has no key and reports an error, even though the decode channel is the channel the stream provides. The requirement should name the decode channel then, so that pass-through streams validate cleanly.

The code sets s_rawChannelRequirement's Key to rawChannelKey and s_channelRequirement's Key to scaledChannelKey. In the pass-through case there is probably no scaled channel, so scaledChannelKey is null. The channel requirement errs when it has no key, so a pass-through stream shows a spurious error. Yet the decode channel, whose raw key carries Name itself, is the channel the content exposes. The simplest fix is to fall back to rawChannelKey whenever scaledChannelKey is null. I prefer this to special-casing the requirement's own error check, because the requirement should simply name whatever channel the content gives.

When neither channel exists, both keys stay null and the requirement still errs, which is intended. A test should cover three cases: scaled (key equals the scaled key), pass-through (key equals the raw key, no error), and no channel (key null). Other files probably change too, and how pass-through is detected still needs a look.